The preempt input grid code fills and clears rows by bare numbers: row 0 for the detector type, 1 for presence, 2 and 3 for check-in and check-out, and 8 for the locked-call flag. Nobody can tell which row a number means without counting the setup calls, and the same numbers are repeated in several places. If the row order ever changes, these spots will quietly write into the wrong rows. The rows should be referenced by their meaning, using the row-name enumeration the project already has, with the grid behaving exactly as it does now.

Right now three places in this class write defaults into the preempt input grid. One is right after the rows are built, ending with addTextRow("Locked Call", false). One is a reset path that calls clear(grid) and then UnLock(). The third is the tail of the clear routine. Each one sets row 0 to "Presence", empties rows 2 and 3, copies Presence[i] into row 1, and sets row 8 to "Yes". The clear routine also skips rows 1, 2 and 3 when it wipes cells, so it leaves presence, check-in and check-out alone. Every one of these is a bare integer index.

Those numbers only mean something relative to the order of the addTextRow calls that build the grid. Someone reading "Rows[8]" has to count rows to learn that it is the locked-call row. The indices appear in three separate blocks, so adding or reordering a row means finding and fixing each literal by hand. Missing one sends a value into the wrong row with no error.

The project probably already has a PreemptInputRowNames enumeration with DetectorType, Presence, CheckIn, CheckOut and LockedCall members. I'll cast those members to int at each index instead of adding new constants or a lookup by row header text. Matching on header strings would tie the logic to display labels and cost a search on every access. A second set of integer constants would duplicate the enum. Casting keeps the Rows[...] indexing exactly as it is and changes only how each index is spelled. I'm leaving the small repeated fill loop as it is, since folding it into a helper is a separate cleanup.

The risk is that an enum value does not match the old literal. I need to confirm that DetectorType is 0, Presence is 1, CheckIn is 2, CheckOut is 3 and LockedCall is 8, and that these agree with the order the rows are actually added. The skip condition in clear must still exclude the same three rows, now named Presence, CheckIn and CheckOut. One block stores Presence[i] directly while the other two call ToString() on it. That difference is outside this cleanup and I'm leaving it as it is. Nothing outside this class should need to change, though other code that indexes this grid by number probably deserves the same look.

A test should build the grid and check that each enum member, cast to int, lands on the row whose header matches its name. After the initial fill, after the reset path and after clear, the detector-type row should read "Presence", check-in and check-out should be empty, presence should hold the Presence values, and locked-call should read "Yes". All of this should match what the code produces today.